Our game code writes log lines that only the tests read. SoundManager logs every music start, stop, fade, one-shot, loop and mute as "[Sound] …", and QuestManager logs each quest it activates or completes as "[Quest] …". The job tests check for these strings. That ties the tests to wording nobody else uses, and it fills the log. I want the manager classes free of this test-only logging. The tests should check what a player would notice instead: what music is playing, at what volume, whether it stopped, which sounds played, and which quest text is on screen.

Right now SoundManager calls Debug.Log at each step. It logs "[Sound] music " when the music starts, "music stopped" in the stop path, and "music fading out" at the start of FadeOut. It also logs one-shots with the path and an optional " at " plus the source name, looped sounds and their stop, and the disable calls for music and sound. QuestManager logs "[Quest] " plus the description when a quest activates, and "[Quest] completed: " when HandleQuestCompleted runs. The tests in MiscJobsTests, WorldJobsTests and MobJobsTests match these strings with Assert.Contains. The mute test reads musicEnabled and soundEnabled directly, so those fields are public only so a test can see them.

So the checks rest on the managers describing themselves, not on the state they produce. I'll drop every one of these Debug.Log calls and make musicEnabled and soundEnabled private. The tests will then look at real state. GameRun.Music gives the music AudioSource's clip name, isPlaying and volume. GameHost.Labels() gives the quest text on screen, so CompleteTutorial's description showing up proves the earlier quest completed. For one-shot sounds I'll match "Audio: <path>" in the log. That line probably comes from the test host's AudioSource when it plays a clip, and I still need to confirm that it records PlayOneShot and that the clip name it logs is the full event path. One consequence: the old "sfx_unit_acquire_gen_1 at Citizen" check loses its source name and becomes a plain path check on "UI & HUD/sfx_unit_acquire_gen_1".

The music checks need timing care. In the world-transition test I'll run the autowin cheat and advance 30 frames. By then the music should still be playing, with volume below Constants.MUSIC_VOLUME, which shows the fade is under way. After 60 more frames, 90 in all, it should have stopped. With fadeOutTime at 2 s that leaves some slack, assuming the 30 frames per second the dash comment implies. After 240 more frames, WorldDelphi should be loaded, the state should be [ActionPhase], and the Apollo clip should be playing again at MUSIC_VOLUME. This replaces the PlayWorldOne helper call in that test, because the helper would run past the moments I want to sample. In the first test the old "music stopped" string becomes a check that the clip is still Music/BGM_Apollo_Gordon01 and is not playing.

Mute needs a negative check. After "type mute" I'll assert the music is not playing and note the log length at that point. After idkfa has killed the enemies, the part of the log from that offset on must contain no "Audio:" line. This works only if a muted SoundManager plays nothing on any source. DisableSound stops the loop source and sets soundEnabled, and the one-shot path has an early return before PlayOneShot that probably checks that flag. Taking the log offset rather than searching the whole log matters, because sounds that played before the mute are already in it.

The WorldJobsTests quest-completion strings go away. The "x/x" HUD count, the area-finished sound and the CompleteTutorial label already cover those cases. I'll also search the rest of the project for any other reader of "[Sound]" or "[Quest]" lines, or of the two fields, before making them private.